Clicking the squad-file edit button fails where no program can open the squad file, such as under Mono on Linux. The user should get a clear status message and still be able to edit the file in their own spreadsheet program and then refresh the squad list.

Right now ButtonEditSquadFile_Click calls EditSquadFile straight away. EditSquadFile probably starts the squad file through its associated program. When no program is registered, as with Mono on Linux, that throws a System.ComponentModel.Win32Exception. Nothing catches it, so the click fails instead of degrading. The user still needs a way to pick up edits made by hand, and I still need to check how EditSquadFile uses the button text later.

I'll wrap the call in a Try and catch only Win32Exception, so unrelated errors are not swallowed. In the handler I report through ReportStatus, naming SquadFileName and ex.Message. I also set ButtonEditSquadFile.Text to "Refresh Squad List", so the next click offers the refresh. I'm assuming EditSquadFile keys the refresh on that caption; I need to confirm that. A test should make the launch throw Win32Exception, then check the status message and the new button caption. It should also check that a second click reloads the squad list.